The boolean argument on the native directory-change notification is named `refresh`, which reads like a cache refresh in code that already deals with refreshes. Callers should be able to see plainly that the flag means "notify the shell", with no change in behaviour.

In this cache manager, two callbacks call NativeMethods.SendChangedNotificationForDirectory(this.DrivePath, refresh: true). The first runs when updateExplorer, refreshIndicatesWorseConnection or exitedLinkedServiceAuth is set. The second, probably in the onServerError path, runs when updateExplorer or serviceAuthRequiredChanged is set. The comment above each says the aim is to make Explorer and the shell re-query. Yet the argument is called `refresh`, right beside variables like refreshIndicatesWorseConnection that describe the server refresh. That makes it look like the call drives a data refresh. I'm renaming the parameter to notifyShell in NativeMethods and updating the named arguments here. Both conditions and the DrivePath argument stay exactly as they are.

I'd rather rename than pass the value positionally, because a bare `true` hides what it means. A comment alone would leave the misleading name in the signature. The rename also breaks every caller that uses the old name at compile time, so the build will find any call sites left elsewhere. This sits within a wider helpers tidy-up: LegaliseShareName is now called as DriveUtils.LegaliseShareName, and a Galsatec.Managers.Helpers using has been dropped in another file. A test only needs to pin down that the notification still fires under the same conditions.